In the timecode period tracker, a local variable holding the sample count of a finished run is named in PascalCase, unlike the camelCase locals around it. It should follow the usual local naming convention so the code reads consistently and style checks stay quiet.

When a run ends, the tracker sums _periodCounter and _spikeCounter into a local called SampleCount. It then classifies the run as Unknown, short or long, and stores it in _periodList as a PeriodData together with that count. PascalCase is normally kept for types and members, so this local reads like a property, and it breaks the C# convention the surrounding code otherwise follows. I'm renaming it to sampleCount and updating its single use in the PeriodData constructor call.

Nothing else refers to the local, so no other code has to change. A wider rename, such as changing PeriodData's parameter names, would go beyond this fix. Behaviour stays identical: the sum, the classification and the order of the counter resets are untouched. No new test is needed. The existing tests that check which periods come out and their stored counts should still pass.